When a topic in a grading package has no teacher model that can be linked, the whole grading run stops with an exception, and the remaining topics get no score. Grading should carry on past such a topic. It must not be scored against the model from an earlier topic.

Today the link method converts the path, opens a transaction, creates the link type and instance, commits, and then sets Tdoc from the link document. If anything fails, it rolls back and rethrows. So a topic whose teacher model is missing raises a FileNotFoundException out of ScoreCalculateFunc, and no topic gets scored. The rethrow was there so that a stale Tdoc from the previous topic would never be used. I can keep that protection without the throw. I will clear Tdoc, InstanceElement and linkType before the transaction starts, then swallow the exception after rollback. A failed link then leaves Tdoc null, not pointing at the last topic's model. I will also update the comment to match.

Callers that read Tdoc probably need a look, to be sure they cope with null. The test should build a package where the second topic has no model. It should check that both topics still return their scores, 5.0 each, and that ScoreCalculate.Tdoc is null at the end.